Scanning the QR code from an 80 mm ticket on the kiosk home screen should open the checkout with that exact order. The ticket prints the order's own id after "alvidor_", but the checkout still looks orders up by the ClientGuid built from the daily number, so a scanned ticket can open the wrong order or none. The tests need to follow the id, and an id that does not exist must still show the warning. The ordering test should also cover a variant picked for the burger inside a proposed menu, since that path is currently untested.

Today the QR-scan test inserts an order with Progressivo_Giornaliero 97531 and ClientGuid 'alvidor_97531', then types "alvidor_97531" and "alvidor_97532" into home.txtBarcode. That matches how frmKCheckout.CompilaOrdineDB used to load: it took the newest Tavoli_Ordini row whose ClientGuid equalled "alvidor_" plus m_id_ordine. But the code printed on the 80 mm ticket is the order's id, not the daily number. The checkout is moving to read Tavoli_Ordini_Articoli by id_ord = m_id_ordine, so the test has to scan the id it actually inserted.

I already read idOrd as max(id_sys) straight after the insert, so the scanned codes become "alvidor_" & idOrd for the known case and "alvidor_" & (idOrd + 1000) for the unknown one. I could instead keep a ClientGuid-based fixture and make both agree. That would keep the test passing on a lookup the ticket never feeds, so it is the wrong option. An offset of 1000 past the newest id gives a code that cannot belong to any saved order, so the unknown-code warning is still covered. I set the daily number and guid to small values (7, 'alvidor_7'), since they no longer drive the lookup. The expectations about the rows stay the same: SENZA/+ rows join their item's description, menu components and the payment marker are left out. I also reword the summary to say the code is the id, as the ticket prints it.

The first scenario, MangiaQuiConDischettoProdottiMenuEPagamentoInCassa, opens the menu proposed for the burger, but today on its frmKProduct it only taps btnAggiungiCarello. So a variant chosen for a menu's burger is never exercised. I want that screen to tap the variant tile in flPanelVarianti (the one whose ID is id("variante")) before adding to the cart. That needs a multi-line lambda, because two taps happen in that step.

The outcome changes in a way I have to pin down exactly. The total goes from 32,00 to 33,00. The MENU row goes from 10.00 to 11.00, so the variant's price apparently ends up in the menu's price rather than on a row of its own. A "+ BACON ORD1" row with quantity 1, price 0.00 and MenuGiorno 3 now follows the menu's BURGER (MenuGiorno 2). That pushes the menu's ACQUA to MenuGiorno 4. The standalone burger rows above are unchanged, and so is the #ORDER marker. I will update the summary to mention the menu burger's bacon. The messages, the count of four screens and the table staying "L" after paying at the counter should not move. I should check that the variant tile exists for the menu's burger in this catalogue fixture, since the catalogue set-up is outside this test.

Some other tests are being adjusted alongside. The fiscal test now gives its order a Data of today and expects the kitchen and bar slips to print "# 1" instead of any number. The back-office kiosk test now starts off line and toggles the switch both ways. The ColonnaStato helper goes away, which probably means the stato column of Categorie_Varianti is now there without the test adding it. None of that touches this file directly.

These tests should pin down two things. A ticket's id-based code must open exactly its order and hide the components and marker, and a non-existent id must show the warning. A variant chosen for a menu's burger must be stored as a component row right after that burger, with the menu's price and the order total including it.